The miscellaneous tests say they cover the tester's tools (cheats, ads, analytics) and sound, but nothing exercises them. No test checks that the cheat panel's buttons change the player's data and the on-screen counters. None checks that the ad buttons show their ads or that analytics and Facebook receive the start-up and sample events. None checks the menu music or the sound each event plays. The main menu built for tests also lacks the debug tools and an audio manager. These tools are what testers lean on, so a silent break would go unnoticed. Coverage for all three is wanted.

Today the test class holds only the moving-parts and layout checks. The scene builder that sets up the offer popup and the version text does not create the debug tools or an audio manager. So a test that starts the game and lands on the main menu has no cheat or ads buttons to tap and no music to hear. I first have to make that builder call its debug-tools helper under the canvas and add the AudioManager copy next to the other managers. Whether that copy hands itself off to a surviving instance the way its neighbours do still needs a look.

I want every new test to start the same way: a clean engine, a fresh first run, with the daily reward already claimed. I reset the engine and point Application.persistentDataPath at a new temporary folder named with a GUID, so saved data never leaks between tests. Then I start the program and wait. If the DailyRewards scene is showing, I tap Claim and wait, and I bound that loop at five tries so a stuck claim fails the test rather than hanging it. Finally I assert that the active scene is MainMenu.

I drive everything through Program.Command taps rather than calling the cheat or ad methods directly. The point is to catch broken wiring between buttons and code, not just the methods themselves. For the cheat panel I record soft coin, hard coin, tickets and level, tap each button, and check the exact increments: 1000, 100 and 10, and one level. I also check that Program.Show reflects the new soft coin and level. Adding experience must push the level past the added one and leave experience below ExpToLevelUp. Objects and fragments must each reach at least 50. Complete All must unblock every chapter and mark every fight WIN_3. Fill Fuel from zero must give 59 plus the level. New Game must bring back the NG constants, three characters and a blocked second chapter.

For ads and analytics I clear GameAnalytics.Events and note FB.AppEvents.Count before starting. Afterwards I expect FB to be initialised, the event count to have grown, and "Initialize" to be the first analytics event, with the main menu's sample events present as well. The ad results show up only as printed lines, so I need a helper that swaps Console.Out for a StringWriter and restores it in a finally block, so a failing command cannot swallow later output. After the taps, the rewarded button should be interactable again once the next video has loaded, and the banner button should not be.

For audio I check that "Music 7" is loaded and playing. The attack sound depends on the first ability's H1_FX: it is a gun for RANGED types other than RANGED_THROW and a woosh otherwise. I then post one notification per event family through the event manager and look for "Sound: name" followed by a newline. I strip carriage returns first so the check holds on any platform.

Two cross-cutting details remain. The quests manager's rows in the closed quests panel still raise errors, a known gap of the quests work. So instead of asserting that Engine.Errors is empty, I assert that every error's stack trace comes from DALVIVAN_QuestsManager.SetUpQuests. Anything else will still fail the test. And since I now import System, the bare Object in the existing layer test becomes ambiguous, so I qualify it as UnityEngine.Object.